Building the aggregate tree is slow on reports with many groups or detail scopes. For every scope of a content, the content's field expressions are compiled all over again, even though the fields are the same for every scope of that content. Large grouped reports pay this compile cost once per scope. The wanted outcome is that aggregate results stay identical while the repeated work goes away.

Today MakeScope creates a child ExecutionContext and then calls AggregateImpl.MakeFn with a fresh compile context built from dataSet and data.Data. It does this for content.Fields and invokes the result on the scope. MakeFn runs for every scope, so the compile cost grows with the number of scope instances instead of the number of contents. The compiled function takes the ExecutionContext as its argument. That should let one compiled function, keyed by the Def.Content, serve all scopes of that content.

I'll put a per-generator dictionary from Def.Content to the compiled function. On the first scope I compile and store; after that I reuse. The catch is that the compile context is built from the first scope's data.Data. Reuse is only correct if the compiled code reads records through the ExecutionContext at call time and does not capture them at compile time. That still needs a look. The expression Context now derives Data lazily from its parent, which probably supports this. The generator instance is per-run, so the cache cannot leak across reports. A test should check that a grouped report with several groups yields the same per-group aggregates as before, each group computed over its own records.